The control interface still declares a device-neutral SaveViewProp and LoadViewProp next to the screen and printer variants. It also imports the DomainObj and TrendsRuntimeControlLib namespaces, which it does not use. View properties are kept per device, so the interface should expose only the screen and printer calls.

Right now the interface offers three ways to save and load view properties: a generic pair and a screen pair and a printer pair. The user properties already come only as screen and printer calls next to the general LoadUserProp. For view properties, the generic pair leaves it unclear which device's settings it touches, and the view-prop model behind the chart is split by device. I will drop the generic pair rather than keep it as a shim that forwards to the screen variant. A shim would silently leave printer settings out, and a caller would not notice. With the pair gone, any leftover call fails to compile, which is the point.

The two usings are not needed by anything else in this file, and removing them cuts its ties to those libraries. I still need to check every implementer and every caller of SaveViewProp and LoadViewProp. Implementers should lose the methods. Callers should move to the screen and printer calls, or call both where they meant "all".

The build is the main check. A test should also confirm that a screen save and a printer save each reach their own storage and do not overwrite each other.